In multiplayer, each aircraft's aerodynamics script looks up its cockpit avionics and engine handler by global object name. Every player's aircraft uses the same names, so a script can bind to another player's cockpit or engine. Each aircraft should drive only its own avionics and engine.

Right now AerodynamicsMultiplayer finds its Avionics through GameObject.Find("cockpit_" + GlobalSettings.SELECTED_AIRCRAFT_TYPE) and its ENG_handler through GameObject.Find("ENG"). Those calls search the whole scene and return whichever match comes first. With several networked aircraft holding identically named children, that match can belong to another player. One aircraft's physics could then read or push another's engine and avionics state. The type-based cockpit name also depends on the local player's selected type, which may not match the aircraft the script sits on. The wheel colliders already come from transform.Find, which is scoped to this aircraft.

I'll use GetComponentInChildren for both, so the lookup stays inside this aircraft's hierarchy and no longer depends on names. I could have used transform.Find with the names instead, but the cockpit name changes by type, and searching by component avoids that. One thing to check is that each aircraft prefab has exactly one Avionics and one ENG_handler beneath it. If ENG1 implies a second engine elsewhere, GetComponentInChildren returns only the first one it finds, so that needs a look. The remaining scene lookups, such as pushback_text, the joystick and Main Camera, point at shared UI and stay as they are. A test should spawn two aircraft and confirm each script references its own avionics and engine components.